The 3D palette code calls the engine through member names such as Render and Set3DOptimizationFactor that the engine class no longer exposes in that form. Align these calls with the engine's current API so the palette builds and keeps redrawing as before.

In this file the palette redraws the scene by calling Render on Engine3D in three places: after refreshing drag-and-drop titles, after the bucket manager updates and refreshes, and in ReCalculateScene when the render flag is set. Set3DOptimizationFactor also forwards to a method of the same name on the engine. The engine's surface now names these operations refresh and SetOptimizationFactor, so these calls no longer match. I rename each call to its engine counterpart and keep the surrounding logic as it is. The conditional render in ReCalculateScene stays guarded by its flag.

The same rename runs across the other palette3DBase parts, such as renderViewPort to refreshViewport, ZoomAll to fitAll and updateRendererBounds to resize. So this file only needs to stay in step with them. RotateView there now passes degrees straight to the engine. That affects behaviour and still needs a look to confirm the engine expects degrees. A test should check that ReCalculateScene calls refresh only when render is True and that the optimization factor reaches the engine unchanged.